The touch-position path from raw sensor readings to screen coordinates is hard to follow. Parameters and locals have meaningless names like a, b, int2, num and array. The names should say what the values are: the C1–C4 channels, temperature, subtype flag, position and x/y. This makes it easy to check the Back-mode channel swap, and behavior must not change.

Right now NewMath.PositionXY takes (a, b, c, d, temp, inch, subtype) and passes them straight to newMath.NewFiguresStart. The doc comment already says the caller swaps the C1/C2 and C3/C4 pairs when Back is set, but nothing in the signature shows which argument is which channel. In SensorData the readings land in int2..int5, num, num2 and array. With names like that it is easy to misread the swapped call order. I'll rename the parameters to c1..c4 and forward them unchanged. On the caller side I'll use c1..c4, temperature, subtype/subtypeA and position. OnTouchEnded's v1/v2 become x/y.

This is a rename only. The argument order and the fallback temperature of 30.0 stay exactly as they are. So does the subtype "A" check and the 1920 Y flip. While I'm in there, the redundant parentheses and float casts in SensorData can go without changing meaning. I should check whether any other callers pass arguments to PositionXY by name. A test should confirm that the Back and non-Back calls produce the same positions as before.